The network tests build and parse the zenradex protocol messages by type name at runtime, through reflection and `dynamic`. A misspelled message type, a renamed setter or a wrong field type is only caught when the test runs, and often as an unclear binder or null-reference error. A cast is also needed just to compare a field value. I want these tests to use the generated message classes directly, with normal static typing, so mistakes fail at compile time and the tests read like ordinary client code. Test coverage and the bytes checked should stay exactly the same.

Today the test class has two helpers, `Builder` and `Parse`, that go through `typeof(NetManager).Assembly.GetType("zenradex." + type)`. One invokes `CreateBuilder` and the other invokes `ParseFrom` with public, static and flatten-hierarchy binding flags. Both return `dynamic`. The comment above them explains why: zenradex is compiled into both Game and GameServer, both are referenced, and so the type name was ambiguous. Looking the type up by name in the assembly that holds `NetManager` was a way to say "Game's copy". Every use site then chains setters on a `dynamic`. That means `SetUserId`, `SetAimPx`, `AddMaps` and the rest are bound only at runtime, and the tests build `CCLoginRequest`, `CCPVPRankByIdRequest`/`Response`, `CCPVPRequest`, `CCLoginResponse`, `CCStatus`, `CCPlayer` and `CCMap` this way.

The cost shows in small places. Reading `Rank` off a parsed response needs an `(int)` cast so that `Assert.Equal` picks an overload. A typo in a type string only surfaces as a null from `GetType` and then a null-reference failure when `GetMethod` is called on it. IntelliSense and refactoring tools cannot see any of these calls. I want plain `zenradex.X.CreateBuilder()` and `zenradex.X.ParseFrom(bytes)`, with `var` for the parsed results.

This only works if `zenradex.*` resolves to a single type from the test project. The comment says both assemblies are referenced. Before I rely on direct names, I need to check how the test project references Game and GameServer now. If both still expose zenradex under the same namespace, the compiler reports an ambiguous-type error. That would need an extern alias or a reference change in the project file, not anything in this source file. I am probably fine if only Game's copy is visible, but I will confirm it compiles before dropping the helpers. The helpers also pinned Game's assembly through `NetManager`. With direct names, whichever copy the compiler binds is what gets used, and it has to be the one whose wire format `NetConnect` speaks. If the types end up coming from another assembly, the `NetConnect.Instance().call` path could still work on raw bytes. Even so, I want the binding to be the obvious Game one.

Once the helpers go, the `BindingFlags` usage disappears. A `System.Reflection` import may become unused and worth trimming. I will also check whether the reference to `Microsoft.CSharp` for dynamic binding is still needed anywhere else in the tests.

The behaviour under test has to stay identical. The login frame is still a 4-byte big-endian length of `12 + body.Length`, then api 1, then an 8-byte id of 1, then the body. The rank-by-id exchange still checks the exact outgoing frame for api 18 with id `0x0102030405060708L`. It also still sends back a 118 frame followed by a bodiless 123 frame, and asserts the `Rank` of 7 and the null content. In the round-trip test, the values go into `object[]` arrays for comparison. With static types they box as their declared types, and under `dynamic` they boxed as their runtime types. So `int`, `float`, `long`, `bool` and `string` compare the same way, including `1L << 40` as a long, `-1.25f` as a float, and the unset `ArrowIndex` defaulting to 0. I need to make sure `Rank` is statically an `int`, so that dropping the cast still matches `Assert.Equal(7, ...)`. If it is some other integral type, the comparison would change overload.

No new test is needed. The existing assertions already pin down the framing, the round trip of scalars, repeated `MapsList` entries and nested `Status`/`Player` messages, and the `HasTasks` presence flag. The value now is that the compiler checks every message type and setter name.